The salary report calculation produces wrong figures in three ways. When one instance is used for more than one company, every company after the first gets the first company's holidays. Undertime, which is stored as a non-positive amount, is subtracted from gross salary, so it raises pay instead of lowering it. The normal-hours lookup picks the wrong schedule day for Sunday, because it uses a different day numbering from the rest of the code. All three should be fixed so that holidays, gross salary and normal hours are correct for each company and every day of the week.

The holiday loader caches per instance. Once LoadHolidayData_IsLoaded is true it returns right away, whatever OFF_Id is passed, so a report that covers a second company reuses the first company's list. The simplest fix that keeps the single-list design is to remember which OFF_Id the list belongs to. I skip the cache only when the flag is set and the ids match. Otherwise I clear the flag before reloading, so a failed reload for a new company cannot leave a stale "loaded" state. The existing comment already says the list is cleared before the read and the flag stays false on failure. I record the id only after a successful load. The id starts at 0, but the flag starts false, so that default never causes a false hit. A dictionary keyed by company would also work, but it would change how the cached list is read elsewhere, and one company at a time is enough here.

For gross salary, the comment itself says CalculateWeeklyOverTime builds SPI_UnderTimeValue from non-positive weekly sums. Subtracting a non-positive value adds money. Adding it as stored is correct, and I update the comment to match.

In the normal-hours loop, spi.SPSs is indexed with (int)date.DayOfWeek, which is the NodaTime IsoDayOfWeek running Monday 1 to Sunday 7. TraverseWorkingSessions indexes by System.DayOfWeek, Sunday 0 to Saturday 6. Monday through Saturday happen to line up, but Sunday becomes 7. That probably runs past the array or reads the wrong entry. Converting with ToDateTimeUnspecified().DayOfWeek makes both paths use the same numbering.

Tests should pin down three things. First, loading holidays for company A and then company B returns B's holidays, and calling again with A reloads A's. Second, a negative undertime value lowers gross salary. Third, a Sunday inside the period uses the Sunday schedule entry at index 0.